The toolpath template code does not agree on the names of template categories. Different parts of the module refer to the same kinds of template by different names: drilling as Drilling or Drill, centreline as CentreLineEngraving or Centerline, thread milling as Threading or ThreadMill, and routing as Machining, Spiral, Profile or Toolpathing. Engraving has a similar spread. Those names no longer match the single category enumeration, so the module does not build. Every reference should use the one agreed set of category names, and template editing and creation should still open the same dialogs with the same settings.

In this file, the template-editing path turns a template's category into a dialog choice. When a template exists, it sets the text, drill, centreline and thread-milling flags on DynTemplateForm2 and on its CurrentStrategy. When none exists, it shows "No {0} template found" for every category except one. The edit-by-name path opens DynTemplateForm2 for five categories and DynEngravingForm for two, and ShowTemplateForm makes the same split for new geometry. All of these comparisons use names such as Drilling, CentreLineEngraving, Threading, Machining, Spiral, Engraving and ThreadEngraving. Those are not members of the TemplateCategory that the rest of the module now uses: Text, Drills, Centreline, ThreadMilling, PlasmaOrRouting, Fills and DiamondCut.

The cause is plain naming drift. The neighbouring files have the same problem with yet other spellings: Profile, Pocket, TextToolpath, Centerline, Toolpathing, EngravingCutter2D and CarvedEngraving2D. Each file grew its own vocabulary, so the compiler rejects them all. The fix is to map every old name onto the canonical member: Drilling to Drills, CentreLineEngraving to Centreline, Threading to ThreadMilling, Engraving to Fills and ThreadEngraving to DiamondCut. Both Machining and Spiral map to PlasmaOrRouting, because routing has only one category in the enumeration.

The code does suggest a cheaper route: add the old spellings to TemplateCategory as aliases with the same underlying values. I don't want that. The verification code elsewhere switches over Drills, Centreline, PlasmaOrRouting and ThreadMilling, and C# rejects two case labels with the same constant value. Any later case written with an alias would therefore fail to compile. Aliases would also keep the inconsistency alive for the next person. The no-template message also passes the category through Enum<TemplateCategoryDisplay>.Description, and I still need to check that the display enum lines up with the canonical values.

The edge I care most about is the merge of Machining and Spiral. The message exemption now becomes category != PlasmaOrRouting, so a routing template with no match silently falls through to the lookup by "<None>". That was already the behaviour for the Machining name. The edit-by-name branch now sends PlasmaOrRouting templates to DynTemplateForm2, as Spiral did before. The fallback call near the end of the file, which always passes the routing category, keeps avoiding the message. The comments there still say "Machining", so I should reword them to name the routing category. In the engraving branch, the ternary still gives EngravingType.Standard for Fills and EngravingType.ThreadMilling for anything else, which now means DiamondCut. I'm only renaming here, not re-deciding which engraving type DiamondCut should get.

Other places must move in step. The dynamic engraving form's templateCategory assignments, the template-map dispatch in the tool code, and the strategy-to-category mapping before TemplateVerification all need the same names. In the tool code, the ToolPathMode values StartPoint and Drill become StartPoints and DrillTool, and a DXDisplay alias is needed there. I also need to search the rest of the project, including settings serialisation and any saved category strings, for leftover old names.

A test should fix the behaviour by category. Text, Drills, Centreline and ThreadMilling should each set exactly their own flag on DynTemplateForm2 and leave the others false. PlasmaOrRouting should open DynTemplateForm2 with all four flags false. Fills should open DynEngravingForm with EngravingType.Standard, and DiamondCut with EngravingType.ThreadMilling. A missing template should show the "not found" message for every category except PlasmaOrRouting. Edit-by-name should return null for engraving categories and for anything outside the two branches.